The download page's tab logic decides the downloaded state by casting `_selectTab` to int and comparing it with 0. Readers can't tell which state that means without checking the enum. The code should name the downloaded state directly, so the focus line, tab colours and slide selection read clearly and don't hang on the enum's numeric layout.

Right now `RefreshTabStatus` and `RefreshSlide` test `(int)_selectTab == 0` to mean "downloaded". The existing comment even has to explain that 0 is treated as downloaded. Meanwhile the downloading-text colour in the same method already compares against `DownloadStateType.downloading` by name. The mixed style is confusing. It also quietly depends on the downloaded member having value 0, which I still need to confirm in the enum. I'll compare against `DownloadStateType.downloaded` everywhere: the focus-line x position, the downloaded text colour, and the branch in `RefreshSlide`. I'll replace the comment with one that says what the line does. If `downloaded` really is 0, behaviour stays the same. If it isn't, the old code was checking the wrong state, and this fixes it.

The same literal-zero pattern shows up in the album source type checks elsewhere. Those switch to `AlbumSourceType.ALBUM_SOURCE_TYPE_EPISODE`, and their comment gets updated to match. A test should pin down that selecting the downloaded tab moves the focus line under the downloaded text, highlights that text, and activates `_downloadingModule10002pre`. Selecting downloading should do the opposite.